On the form, double-clicking an entry in ListView1 does nothing, and clicking ComboBox1 never fills it with names. Both handlers exist but are never called. Double-clicking the list and clicking the combo box should work again, because users rely on both to pick records and names.

ListView1_DoubleClick and ComboBox1_Click have the right signatures, but nothing connects them to the control events, so they are dead code. The menu and TextBox handlers elsewhere in this partial class have the same problem and are getting Handles clauses, alongside a rebuilt InitializeComponent. I'll add "Handles ListView1.DoubleClick" and "Handles ComboBox1.Click" so this file follows the same pattern. Wiring them with AddHandler in a load routine would also work, but it would mix two styles and could attach a handler twice. Handles only compiles if ListView1 and ComboBox1 are declared WithEvents, probably in the designer file, so I still need to check those declarations.

The bodies stay as they are. The double-click handler still exits early when ListView1 has no items. The combo click still clears its items and reloads names from row 2 downward, stopping at the first blank cell in column 1. That means every click rebuilds the list. A test should check three things: double-clicking an empty list does nothing, double-clicking a populated list runs the handler, and clicking ComboBox1 fills it with the sheet names, without duplicates on repeated clicks.